The unit values kept with a job are not tested against a real stored tree. These are each printing unit's target density, target L, per-zone target lists and additional unit data. Nothing checks that they come back from the database in a new scope with their tree ids. Nothing checks that assigning another job's values replaces them without leaving orphaned rows. Nothing checks that deleting them clears every row, including when the scope that loaded them is gone. These paths decide whether job data stays consistent, so I want them covered end to end.

The unit value tests today only build `UnitBoundValues_p` objects in memory through the small `Unit` helper, which sets a density target and `DotGainMid`. They never store a job, reconnect and read it back. The catalogue and measurement tests changing alongside already follow a pattern for that: make an entry from a template with `Host.Entry`, register it in its catalogue or the `JobList`, then `Host.Reconnect("LocalConnection")` and `Host.Initialize()` so later reads come from a fresh scope. I want the same pattern here. I also need a lookup, `JobUnits`, that finds the `JobUnitValues` node of a stored job by name.

The store helper builds two units with four zones each, ink ids 1 and 2, target densities 1.4 and 1.5 and target L 50. It calls `generateAdditionalData` on each unit. With two units that differ, an assertion on order and per-unit values means something. The zone lists start as zeros, and after reading back I expect them to hold the unit's target density and L. So setting `TargetDensity` and `TargetL` probably fills the zone targets, and the test fixes that behaviour in place. I also check that the job's tree id reaches the `DensityTargets` list and the `AdditionalDataContainer`, that the container is named "AdditionalUnitData", and that the rows show exactly two such containers for that tree id. The transient mirror gets a check too. Right after `generateTransientMirror` it must report no change, and after editing one unit's `TargetDensity` it must report a change.

Replacement goes through `PersistentValue`. I assign a new `UnitValues_p` that holds a fresh unit plus one of the stored units. That edge matters: the kept unit is shared between the old and the new list, and it must not lose its zone targets when the old list is discarded. After that I assign an empty `UnitValues_p` and commit. The list must be empty, no `unit_bound_values_p` rows may remain for the job, and the join table `unt_vles_p_unit_bound_values_p` must be empty. The odd abbreviated table name is simply what the mapping uses.

Deletion has two routes, and both need a test. In the normal route, `removeFromDataBase` runs inside a transaction in the scope that loaded the values. It must return true and leave no `unit_values_p` row and no density target list rows for that job. The harder route keeps a `UnitValues_p` from an earlier scope, reconnects, and then deletes it. The new scope cannot delete objects it did not load, so the removal probably falls back to SQL. I clear each unit's `AdditionalDataContainer` first, since that object belongs to the dead scope too, and the call must still return true and clear the rows for that job.

For the final count I expect one `unit_values_p` row to remain after both jobs' values are gone. That is presumably the template's own node, but I should confirm it before relying on it. Two jobs are stored in that test so the two deletion routes act on separate tree ids and cannot hide each other's leftovers.

The new assertions use `Select` and `ToList`, so the file needs `System.Linq`. Everything that touches persistent objects runs through `MainThread.Run`, as the other tests do, and row checks go through `Host.Rows` outside it.